After a grid is sorted by clicking a column title, the row order the list reports no longer matches the order the grid's paging and item selection use. Selecting an item by its position after a sort (for example, the third item on the first page) can pick the wrong customer or land on the wrong page. Once sorted, each row's position in the list should be its line's position among the non-deleted lines of the group instance. The list code should also stop relying on LINQ and C# 3 syntax, so it builds at the language level the other toolkit sources are moving to.

Today `Bookmarks()` collects the bookmarks of the non-deleted lines in group-instance order. When `m_strSort` names a field, it reorders that local list with `OrderBy` or `OrderByDescending` on the field value, using ordinal comparison. The group instance itself is never touched. So `IndexOf`, the indexer and `GetEnumerator` see the sorted order, while anything that walks the lines directly still sees the old order. The grid's paging, and a selection such as `_SELECTITEM=3`, probably work in line positions. After a sort on the VIP column, index 3 in the list and line 3 in the group instance are therefore different customers. That is the mismatch to fix.

Sorting only a copy cannot fix this, because the paging code does not go through this list. I want the sort to reorder the lines themselves. After computing the sorted bookmarks, I walk them in order: select each line with `SelectLine` and move it to `LineCount - 1` with `MoveLineTo`. The last line moved ends up last, so the non-deleted lines finish in sorted order. Deleted lines are never moved, so they end up ahead of all of them. What matters is the order among non-deleted lines, and that matches how the grid counts. Moving lines shifts the current selection, so I remember `CurrentLine` before the moves and select that same position afterwards. The current position stays put, as if the lines had been read in the new order. I only do the moves when the sorted list differs from the collected one. `Bookmarks()` runs on every `IndexOf` and every enumeration, and an already-sorted instance should not be reshuffled each time.

For the sort itself I use an insertion sort on a copy of the list. Adjacent entries swap only while `iSign * CompareOrdinal` of their field values is strictly positive. That makes it stable, so rows with equal keys keep their current line order and repeated calls converge rather than flip. The `iSign` is -1 when the second word of the sort string is "DESC", compared case-insensitively. If `m_strSort` is null, blank, or names no field of the group, the list comes back unsorted and nothing moves, as before. A grid holds few rows, so the quadratic cost is acceptable.

The same rewrite removes the other LINQ and C# 3 uses in the file. `Fields` builds its array by index from `grp.Fields` instead of `Cast<Field>().ToArray()`, which I need to check against the collection's `Count` and int indexer. `GetEnumerator` fills an `ArrayList` of rows. `ShowDescription` gets a backing field instead of an auto-property, and `var` gives way to explicit types. The one-line `IndexOf(object)`, `Remove(object)` and `GetListName` bodies are spread out without changing what they do. Other toolkit controls are getting the same treatment, so this file must not be the one that still needs the newer compiler.

Alongside this, the field template now binds each row's control to the line of its row, through `AttachedLine` and the row's bookmark. That only stays right if bookmarks still resolve after the lines move. `LineFromBookmark` should take care of that, but I want to confirm it resolves through bookmarks and not positions cached before the move.

The web tests should pin the behaviour down. After clicking the VIP title, the sorted rows appear with keys 2 then 3, and row 1 is gone from the page. Posting `_SELECTITEM=3` to the grid must then stay on `PageIndex="0"` and show Carl Gauss in the edit box. That proves the selected position follows the sorted order. The existing selection and save tests must keep passing, since they exercise `IndexOf` and the enumerator through the reworked code.